The inventory summary drops stock movements whose entry time falls exactly on the report's start date and time. Those movements count toward the closing balance but appear in neither the opening balance nor the period's movement columns, so the figures don't reconcile.

The pivot query builds three things from the same two bounds. Opening sums StockIn−StockOut for EnteredOn < toDate. Closing does the same for EnteredOn < closingDate. The per-type movement columns come from vw_Stocks filtered by EnteredOn > toDate and EnteredOn < closingDate. A row stamped exactly at toDate fails both the opening filter and the movement filter, yet it is inside the closing sum. Opening plus movements therefore falls short of closing. This is probably common, because toDate is likely a date at midnight and date-only entries land exactly on it.

The fix is to make the movement window half-open, so EnteredOn >= toDate and < closingDate. That matches the strict < already used for opening and closing, and the three ranges tile with no gap or overlap. Changing opening to <= instead would only move the boundary row into the wrong bucket. The upper bound stays strict because closing is strict. A test should insert a movement with EnteredOn equal to toDate and check that it shows in its type column and that opening plus movements equals closing.